The preset-loading routine and its neighbouring panel setup carry many locals that are set up or computed and then never read: a counter, a copy of a parsed number, instances created only to call static helpers, empty ArrayLists, a regex match on the deep-folder text and a stored item count. They trigger compiler warnings and make a long method harder to follow, because each one looks as if it matters. I want these leftovers gone, and loading, drawing and combo population must behave exactly as they do now.

The load routine walks a Shift_JIS text file line by line and switches on _check_shift to decide which field a line holds. On the way it keeps state that nothing reads. _auto_address gets a second int.Parse of the same line that already feeds _tn, and it is never used afterwards. _pea starts at 1 and is bumped after every LoadPicMicro call, but no code reads it. In the "oPass" case a MetaChange_Lt instance is created, yet the very next line calls the static MetaChange_Lt.setMeta. Further down, ArList and ArList00 are allocated before the @Pass.txt and @Sort.txt loops and nothing is ever added to them. The regex rvOriginFolder and its match mOrigin on _deepFolder.Text are computed and ignored. _NonCountFlag stores PicThumb_NotOrEnos_ListBox.Items.Count and is never consulted before Edit_ManyLPpreset_Select is cleared and rebuilt.

These are all dead code. Each one either triggers an unused-variable warning or misleads a reader into hunting for where the value goes. I only want to delete them. Renaming them or wiring them into logic would be guesswork about intent. Each declaration and its assignments go together, so nothing is left dangling.

Behaviour must not shift, so I check each removal for side effects. The duplicate int.Parse can be dropped because the first parse on the same line still throws on non-integer input, so the failure mode stays the same. Reading _deepFolder.Text, running a regex and reading Items.Count have no side effects. Constructing MetaChange_Lt with no arguments could, in principle, run a constructor with side effects. I still need to look at that class, though it probably has none, since its method is static. The same check applies to DayTimeChange in the sibling file, where an unused setDay instance sits next to a static setDayTime call.

The sibling file gets the same treatment: unused ArrayLists next to its StreamReader loops, the DayTimeChange instance, and a target003 lookup whose name comes from a regex replacement that swaps the marker for itself, and which nothing reads. There is also a reassignment of TagTxt right before the reader opens it. Dropping that one is only correct if TagTxt already holds the same path by then. I need to confirm that in the surrounding code, because unlike the others this value is actually used.

A test should load a preset and confirm that the same thumbnails are drawn through LoadPicMicro, that the numeric line still fills the combo with 1 through n (and stays empty for zero or negative values), and that a non-integer line still raises the same exception. It should also check that the path and search panels get one entry per line of @Pass.txt and @Sort.txt, and that Edit_ManyLPpreset_Select is still rebuilt from scratch. The tag-list loading in the sibling file should still open the same file and fill the same list box. Beyond that, the build should simply lose its unused-variable warnings.